On the weekly match screen, pressing the get-box button a second time while the reward box is still flying starts another claim. One press should give exactly one box and one reward. The later test checks must then hold: +250 shown, 250 gold, 6 crystals, and the first box slot marked claimed.

GetOnClick in GameJewelControler loops over Game_MatchGetBox. It picks the first slot that is still 0 and whose DiamondGetBox cost the player's Game_Diamond covers, then starts the claim. Nothing stops a second press while the box animation is running, so a quick repeat tap can claim again. The controller already keeps an isFly flag for the flying box. The simplest fix is to return early from GetOnClick when isFly is set. This is better than disabling the button or changing the slot logic, because the existing animation state already marks that window exactly. After the flight ends isFly probably clears, so later presses behave as before, but I still need to check where it is reset.

The test presses Button_Get, waits only one frame, and presses it again before running the rest of the frames. It must show the reward panel with "+250". After exit, gold must be 250, crystals 6, and Game_MatchGetBox[0] set to 1. It must also find no GameGoodsJewelOK object left, since a duplicate claim would probably leave a second reward panel behind.